The icon search index guards its single published catalogue reference with a lock, and every search call takes that lock just to read it. Searches are frequent and the lock only protects one reference assignment. I want publishing and reading the catalogue to stay correct across threads without any lock, and the missing-catalogue and null-argument errors should behave as they do now.

Right now FontAwesomeIconSearchIndex keeps a private Gate object. EnsurePublished takes that lock to assign _published, and Search takes it only to copy _published into a local, throwing InvalidOperationException if nothing has been published yet. Once Search has the local, the scoring and ordering happen outside the lock. So the lock does one job: it makes the reference write in EnsurePublished visible to readers. Reference assignments are already atomic in .NET, so all that is really needed is visibility. Marking _published as volatile gives that, and I can drop Gate. Search then reads the field a single time into a local and keeps the same null check and message. EnsurePublished keeps its ArgumentNullException and becomes one assignment that uses a throw expression.

Last-writer-wins stays the same, since the old code also just overwrote the reference. I considered Volatile.Read and Volatile.Write or Interlocked, but a volatile field is simpler here and I have no compare-and-swap to do. Tests should check three things: Search throws before anything is published, a null catalogue throws ArgumentNullException, and publishing again replaces the catalogue that later searches use.